CustomPlaceholderWidget cannot be built right now. One of its constructors casts the parent to the typed parent interface and forwards to an overload taking that typed parent, but no such overload exists. Creating a placeholder widget under a parent should work and leave it fully set up.

The existing constructor hands off to this(...) with the parent cast to IParent<CustomPlaceholderWidget>. No constructor accepts that type, so the class fails to compile. Several other model types have the same gap, including SampleRecordAttributeValue, WebServiceMethod, Theme and CustomEntity. The fix is to add the missing typed-parent constructor here and follow the shape the sibling classes use. It passes parent.AsAbstractObject to base and sets _childWidgets to an empty sequence so the collection is never null. It then calls OnAfterInit while holding the write lock and releases the lock in a finally block.

I could drop the forwarding and call base directly from the untyped constructor. I keep the forwarding instead, because the other classes route everything through one typed constructor, and a single initialization path is easier to keep consistent. This overload takes no template name, so whatever sets the template is probably done elsewhere; I should check that. A test should build the widget under a parent and check two things: the child widgets come back empty rather than null, and OnAfterInit has run. It should also confirm the lock is released even if OnAfterInit throws.